The field-setup methods in the transaction classes are cluttered with casts of `this` and `null` to `object` in the constructor calls for GZu, GZV, GZy, GPF and GZi. The GZn calls right beside them pass `this` or `null` with no cast, so the same kind of line looks different for no clear reason. That makes these long setup blocks harder to read and review. The casts should go throughout, as one cleanup across the affected files. Nothing else may change: every field must keep its names, flags, lengths and version tags.

Today `ZP` in this class builds each field descriptor with a constructor call whose first argument is the owner. For GZu, GZV, GZy and GPF that argument is written as `(object)this`. For GZn, GZx and GZq it is a bare `this`. The other arguments are the display name, the XML element name and three or four numeric flags, and they differ from line to line. After the assignments, version tags are set through calls such as `t.h("7.0")`. The related files follow the same pattern. Their `UfI` methods pass `(object)null` to the same descriptor types, while GZn already takes a plain `null`.

The casts add nothing a reader can use. Their only effect is visual noise, which makes the long, aligned blocks of names and flags harder to scan. The plan is to drop the cast and keep everything else exactly as it is: argument order, names, flag values, optional length arguments such as 16, 20 and 4095, and the order of assignments. Leaving the assignment order alone matters here because the comment about `j` relies on which assignment comes last.

I am choosing to drop the casts rather than make the GZn calls add them, because a bare argument is the shorter and more usual form. The one real risk is overload resolution, so this is the part I have to check before calling the change purely cosmetic. If GZu, GZV, GZy, GPF or GZi has another constructor with the same shape but a more specific first parameter type, two things can go wrong. A bare `this` could bind to that other overload and quietly change behaviour. A bare `null` could make the call ambiguous and fail to compile. GZn already accepts a bare `null`, which suggests that pattern works for GZn, but I still need to look at the constructor overloads of each of the other types.

The same concern applies to `names.IndexOf((object)property.G())` in another file. If `uGy` has an `IndexOf` overload that takes a string or another specific type, removing the cast could route the call to a different method. That would change the index used to look up `base.N`. I need to look at `uGy`'s `IndexOf` overloads before treating that edit as safe.

The change is meant to be consistent across every file that uses this pattern, including ones I have not opened yet. I will search the project for `(object)this` and `(object)null` in calls to these descriptor constructors. Other places may have casts that really do select an overload. Those should stay, and I will leave them alone. In the inventory adjustment setup, the `o` array is sized to thirteen and filled by index. Nothing about that sizing or the field count changes.

For verification, a successful build is the first check, because it rules out ambiguous `null` calls. A test should then create a few of these objects and confirm their descriptors are unchanged. It should check that each field in `ZP` reports this instance as its owner. It should check that line-level fields created in `UfI` have no owner. Names, XML element names, flags and version tags should match what they were before. For the `IndexOf` call, a test should confirm that `TotalAmountInHomeCurrency` still resolves to the same index and returns the same value as before.